The catch block in this loading routine names its exception variable `ee`, which breaks the naming convention used elsewhere and reads like a typo. Rename it to the conventional name so the handler is easier to read and search. Behaviour must stay exactly the same.

The catch block takes a System.Exception named `ee`. It closes the DevExpress splash form when one is showing and the run is not in batch mode, writes the exception message into `msg`, and shows a MessageBox with the caption "错误" only when `mIsBatch` is false. It then returns. The odd name adds nothing. `ex` is the usual C# convention, so anyone scanning or grepping for exception handling will expect it. I'll rename the variable to `ex` and update its two uses: the assignment to `msg` and the MessageBox text.

This is a local rename inside one catch scope, so nothing outside the block depends on it, and no other code has to change. I still need to check that no other `ex` is already declared in the enclosing method, because a clash would not compile. The splash-closing condition, the batch-mode branch and the early return all stay as they are. The build is really the only test needed. Any existing test of the error path should still find the same message in `msg`.